Handlers of the move-state update event cannot count on seeing movers' states after their moves. Today the event is only ordered after steering, through a hook that runs when the type is first touched. It also carries a movement-state type that differs from the component the movement code keeps on each entity. What is wanted is one event per tick, listing only the entities that actually moved, each paired at the same index with its movement state component as it stands after that tick's moves. This matters because anything reacting to movement should see where units really are.

Right now MoveStateUpdateEvent holds a Collection<MovementState> beside its entity collection. Its static constructor registers, once per type, that handlers run after SteeringSystem. That registration only orders handlers relative to steering. It says nothing about when moves are actually applied, and it depends on the type being touched before scheduling matters. The movement system already gathers MovementStateComponent instances for its updated entities, so the event's state type does not match what the producer has in hand.

I'd rather have the movement system post the event itself at the end of its pass, after the movement-delta section closes, than keep hanging ordering off a static hook. Once the event is posted there, handlers see post-move states by construction, so I drop the static constructor and the scheduling and tick usings it needed. I change the state collection and both GetEvent overloads to take MovementStateComponent. I also give both readonly collections initializers at their declarations. They are reused across pool cycles and cleared on release, so they must exist from the start. I still need to check whether a constructor elsewhere assigns them, so they are not set twice.

On the producer side, a mover goes into the batch only if it has a MovementStateComponent and a nonzero MovementDelta.Delta3. It is added to the moved-entities list and the state list in the same branch, so index i of each describes the same entity. Both lists are cleared at the start of the tick, and nothing is broadcast when no entity moved. Any other callers of GetEvent that pass the old state type probably need updating too. A test should pin down three things: a handler sees positions after the tick's moves, no event fires on a tick where nothing moved, and entities and states line up index for index.